Several local variables in the co-op unstuck code have names that say the wrong thing. The press time and holder list in the free-the-controls path are called "cheap", the player's movement controller is called "ground", and the wall description is called "name". The same problem shows up elsewhere in the co-op code, for example a minimum-distance tracker called "fartherst". These names mislead anyone reading or changing this logic, which is timing-sensitive and easy to break. The wanted outcome is names that match what each value holds, with no change in behaviour, log text or trace output.

The unstuck code has two paths. In the manual key path, when something holds the controls, it reads Time.unscaledTime and the result of PlayerWatch.HolderNames(). If a second press arrives before _freeArmedUntil, it resets _freeArmedUntil to 0, frees every holder, and writes "unstuck-free". Otherwise it arms the window for FreeConfirmSeconds and writes "unstuck-blocked". Both values are named "cheap" and "cheapAt". Those names say nothing about what the values are. One is the moment of the key press and the other is the list of holders that goes into the trace and the warning log. I want to rename them to "pressedAt" and "holders".

The auto path reads the player's CharacterController2D and calls it "ground". That name suggests a grounded check. The value is used for a null test and for IsInTerrain(), so "controller" is the honest name. Further down, the result of CoopTrace.WallNear(me) is stored as "name", which is easy to confuse with CoopTrace.NameOf(friend) on the same line that builds the trace string. Calling it "wall" fits the "wall: " label it is concatenated with.

I am keeping this to renames. I could also tidy the busy expression or factor out the trace calls, but that would mix behaviour risk into what should be a no-op change. Every rename is local to its method, so nothing outside the method can depend on these names. The things that must stay the same are the trace event names, the argument order to CoopTrace.Write, the log and notice strings, and the 0f disarm so that a third press starts a new confirmation. The evaluation order of the busy condition also has to stay the same, because the controller null check guards the later IsInTerrain() call.

The same kind of fix belongs in the sibling co-op files. The floating-text notice keeps the player in "pluto", which should become "player". The AI target search calls the overlapper "mask" and its running minimum "fartherst", which is misspelled and the opposite of what it tracks. It starts at float.MaxValue and is replaced only when a distance is strictly smaller, so it is really "closest". The comment beside it already describes that behaviour, so the new name simply matches it.

No test changes meaning. If there is a test around the unstuck confirmation, it should still show three things: the first press arms the window and returns the "press again within 3 s" message, a second press inside the window frees the holders and returns "The controls are free again.", and a third press re-arms instead of freeing again. For targeting, the closest live, non-downed body should still win, and ties should keep the first body found. A clean build is the main check that every use was renamed.